The MCP servers page and the workspaces page each build the same form modal by hand in C# render-tree code: a title with a close button, a body and a footer. Each also has its own private helper for tab panels. Every copy carries its own hand-picked sequence numbers, so the copies drift and a fix made in one page is easy to miss in another. I want one shared way to build this modal and its tab panels that both pages use. The edit modal and the workspace create modal should look and behave exactly as they do now, including the workspace modal staying large and centred.

Today `BuildEditModalContent` in `McpServers` builds the whole structure inline. It opens a `ModalContent` at sequence 449, puts a `Form` inside it, and inside the form places a `ModalHeader` holding a `ModalTitle` with `L["Edit"]` and a `CloseButton` wired to `CloseEditModalAsync`. It then adds a `ModalBody` rendering `BuildEditValidations` and a `ModalFooter` that calls `BuildModalFooterButtons` with `CloseEditModalAsync` and `UpdateEntityAsync`. `Workspaces.BuildCreateModal` repeats the same tree, except it also sets `Centered` to true and `Size` to `ModalSize.Large`. Both classes also carry a private `BuildTabPanel(builder, sequence, name, content)` that opens a `TabPanel`, sets `Name` and sets `ChildContent`.

I plan to move both pieces into one internal static helper in the Blazor namespace. `BuildFormModalContent` will take the builder, the receiver for the `EventCallback`, the title, the close handler, the body fragment, the footer fragment and an optional `ModalSize`. `BuildTabPanel` will take the builder, the name and the content. Each method will number its own frames from zero. Because sequence numbers only have to be ordered within the code that emits them, the callers no longer pass a base sequence. That is where the copies drifted: the workspace footer jumps from 216 to 546. I will keep the footer as a fragment the caller supplies and not fold `BuildModalFooterButtons` into the helper, because its callers differ in which save action they pass. I am leaving the private `BuildTab` in `McpServers` alone, since only the panels are shared right now.

The `Centered` and `Size` parameters need care. The edit modal never set them before. The helper will always set `Size` to the size passed in, and `Centered` to whether that size is `ModalSize.Large`. For the edit modal that means `ModalSize.Default` and `Centered` false, which is probably what Blazorise uses anyway when the parameters are absent, but I should check this visually. Workspaces will pass `ModalSize.Large`, so it keeps both its large size and its centring. Tying centring to size is a shortcut that fits the two callers we have today. If a third caller needs something different, that will need its own parameter.

The tab panels need one more look. `BuildEditTabPanels` chooses between the Stdio panel and the HTTP plus Authentication panels based on `EditingEntity.TransportType`. Before, each branch had its own sequence (506, 509, 512, 515). Now every `TabPanel` comes from the same place in the helper. So when the transport type changes while the modal is open, the diff will match panels by position and update `Name` and `ChildContent` on the existing instance instead of replacing it. That should render correctly, but I want to confirm that the selected tab and the validation state still behave when switching transport. The title is passed as a plain `string`, so `L["Edit"]` converts implicitly, just as the old explicit cast did.

A rendering test should check the following for the edit modal: the title text is "Edit", clicking the close button invokes `CloseEditModalAsync`, the body shows the validations, and the footer shows the save and cancel buttons. It should also render the Stdio and HTTP variants and assert the tab panel names, then switch the transport type and assert the panels update. For Workspaces it should assert that the create modal is still `Large` and centred.